Tidy up the segment view model so that names and literals say what they mean. The helper that finds a segment's position in the list has a name saying it matches by path, but it matches by name, and its parameter is named as if it held a file entry. The playing marker is written as an interpolated string for no reason. Behaviour should stay exactly as it is.

In this view model the lookup helper, FindMatchPathIndex, takes a SegmentViewModel named fileEntryViewModel. It returns the index of the first entry in SegmentList whose Name equals the argument's Name, or -1 if there is none. The name and the parameter probably come from a copy of similar file-entry code, and they mislead anyone reading the call sites. I'm renaming it to FindMatchNameIndex with a segmentViewModel parameter. Every caller needs to follow, so I'll search the project for the old name. The two places that set IsSegmentPlaying to $">" get a plain ">". The string is the same, so nothing changes.

I'm keeping this purely cosmetic. The comments already point out that a null SelectedSegment, or no selected segment on the parent's control, throws. I'm not changing that here. Related renames go in at the same time in the file-list, file-entry and settings view models. A test should check that the lookup still returns -1 when nothing matches and the correct index when a name matches. It should also check that the playing marker is still ">".